Native control views in the mobile runtime are handed the session's live control state objects, and each view binding keeps its own retained root to the control instance. When script code changes a bound value such as a text field's text, a toggle, a slider, a picker or a list selection, the native view does not receive that write together with its revision, and the control's change event does not fire. List rows that are added without details also have no stable id. Views should instead get self-contained snapshots, owner writes should reach them carrying their revision, change events should fire, and every posted row should have a stable id.

Today `PresentControlViews` creates each `MobileControlViewBinding` from the `MobileControlState` itself plus `Retain(Value.Obj(control.Instance))`. That root is separate from the per-page roots in `_controlRoots`, and it gives the view direct access to session-side state. I want the binding to be plain data: the instance id, the layout id, the type name, `control.Snapshot()`, an image maximum height taken from the layout's `Sizing` entry for that layout id (240 when there is no entry or no height), and the manifest's markdown resources. `_controlRoots` already keeps the instances alive per page, so the extra retained root goes away. The native call becomes `BindControlViews`, which means `IMobileExecutionPresentation` and its implementations need updating. `MobileListBoxView` already builds itself from a binding's `ControlId`, `LayoutId` and `State`. One thing to check: the sizing lookup dereferences `layout!`. That is fine only if a page with associated controls always has a layout, and the callers need a look to confirm it.

The value bindings are the larger part. In `CreateControlValueBinding`, each case passes a callback into `CreateValueBindingOnOwner` that feeds the bridge's own `Observe` or `ObserveSource`, plus a second callback that only nulls the local bridge variable. The result is that an owner-side write never turns into something the native view can apply with a revision, and nothing on this path raises TextChanged, CheckedChanged, ValueChanged, ColourChanged or SelectionChanged. I am changing the first callback so it posts a write snapshot through `PostControlWrite(control.SnapshotXWrite(value, echo))`, with one snapshot method per value kind. The second callback becomes the change hook: `Begin(Fire(Value.Obj(control.Instance), typeName, eventName))`. Changing what the second argument means requires `CreateValueBindingOnOwner` and `MobileValueBinding` to change with it, and that needs checking alongside this work.

I looked at keeping the bridges observing themselves and adding event firing next to that, but then the view would still not learn the write's revision. A write snapshot carries the value and the echo revision together, and the view already tracks a revision, as `MobileListBoxView._revision` from `SelectionRevision` shows. ListBox and PopupMenu share a case, so the event class name comes from `control.Type.ToString()` rather than a literal.

Edge cases. The text field still sets `CommittedText` to the current text before binding, so TextCommitted stays off the initial value. Its commit handling no longer goes through this callback, so I need to confirm `CommitTextField` is still reached from wherever native commits arrive. The slider now passes `echo` into its snapshot instead of dropping it. The comment still says it reports without an echo revision, so presumably `echo` is null there. The change event must fire only for a changed value, never for the initial one.

For lists, the state-update path returns early while `PageId` is empty. After that point, if `ListRowDetails.Count` differs from `ListRows.Count`, I rebuild the details with `RowDetails(state)` before taking the snapshot, so every posted row has an id. Otherwise the list view falls back to `Guid.Empty` rows, and row press and swipe actions cannot tell rows apart. `RowDetails` should probably keep the ids of existing rows and mint ids only for new ones.

Tests should check that a binding snapshot carries the right ids, type and image height, including the 240 default. An owner write should post exactly one write snapshot with its revision, and the matching change event should fire once with the right class name, including PopupMenu versus ListBox. Adding a row without details should produce non-empty, stable ids across repeated updates.